The fever-time scripts still cast the result of instantiating the gold prefab to GameObject, some with "as" and some with a C-style cast. Some also cast the buff value to long when that adds nothing. This clutters the code. Tidy it without changing behaviour.

In Fever_script_dog the gold pickup is made with Instantiate(GoldPrefab) as GameObject. If GoldPrefab is declared as GameObject, the generic Instantiate overload already returns that type. The "as" then does nothing useful, and it would hide a failed cast as null rather than an error. I still need to confirm the field's type. The same pattern shows up in the cat, dragon, food and base Fever_script loops, so I'll drop it in all of them. The dragon and food scripts use a C-style cast instead.

In dragon and food, the extra (long) on GOLD_BUFF is redundant, because the leading cast on the ITEM_LEVEL_UP value already makes the multiply 64-bit. I'll remove it and update those comments. I'll also fix the base script's example, which uses buff 1.5, to base 10 and buff 3 giving +60. A quick check should confirm that the gold amount and the spawned object's parent, scale and name stay as they are.